Windows get no one-time setup when they are first shown, so each window has to find its own place to prepare itself. Also, calling the base `CloseWindow` does nothing, so the UI manager never learns that a window closed. Windows should set up exactly once on first open and close through the manager.

Today `OpenWindow` only acts when `isVisible` is false. It activates the GameObject and then starts the opening coroutine, and no step runs only the first time. I could put setup in `Awake` or `Start`, but that ties it to Unity's activation order. Running `InitWindow` inside `OpenWindow`, before `SetActive(true)`, means setup is done before `OnEnable` and before the coroutine reads any state. A private boolean guards it. I set the flag before calling `InitWindow`, so a re-entrant open during setup cannot run it twice. The catch is that if `InitWindow` throws, it will not be retried.

The base `CloseWindow` is empty. I'll have it delegate to `UIMgr.CloseWindow(this)` so closing goes through the manager. I still need to check that `UIMgr` exposes a static `CloseWindow` taking a `WindowUI`. I also need to confirm it doesn't call the window's `CloseWindow` back, which would recurse. Subclasses that override `CloseWindow` probably need to call base. A test should open, close and reopen a window and confirm `InitWindow` ran once, and confirm that base close reaches the manager.